The dialogs in App.Dialogs still depend on the Fleux library. They open their child dialogs through its ShowCurrent call and take AppContext from wherever the imports resolve it. The project is moving off Fleux, and these dialogs should build without it. Each child dialog should open modally through the project's own dialog API, and AppContext should clearly mean the one in App.Core. Opening a preset, sensor settings, keyboard or tire settings dialog must behave as before: the callback still receives the DialogResult.

This dialog class imports Fleux and opens its children through ShowCurrent. PresetDialog, SensorSettingsDialog, SettingsForm2 (twice, once with the extra true argument) and TireSettingsForm each get a delegate that takes a DialogResult. Some handlers return early unless the result is OK. ResetOribital saves and reloads the settings whatever the result. FleetLoadPanel and Fleet pass method groups as the callback instead of inline delegates. Since the project is dropping Fleux, the using has to go. ShowCurrent probably comes with that library, so each call site has to move to the project's own modal call, ShowModal. Other dialogs in the same migration already use that name, one of them in place of a call named A.

Once Fleux is gone, the bare name AppContext could become ambiguous or bind to the wrong type. It could collide with System.AppContext, for example, which is probably reachable through using System. So I add an alias that pins it to App.Core.AppContext, the same line the sibling files get. I prefer the alias to writing the full name at every use, because it keeps each file's body unchanged and the fix identical everywhere.

The callbacks themselves stay as they are. Only the method that starts the dialog changes, so the early returns on a result that isn't OK keep their meaning. I still need to check that ShowModal accepts the same delegate shape, including the method groups LoadOutline and FleetLoadPanel. I also need a build check that nothing in this class still resolves to Fleux. A test should confirm that a dialog closed with something other than OK leaves the profile untouched in the load and folder handlers. The reset path should still save and reload on any result.